Saving a tax entry whose rate is legitimately zero because it is a BAF rate fails with a "missing value" error for the rate field. BAF rate rows should save with a zero rate. Selecting the newly saved extra-charge rate type row by tax year should also locate the row reliably.

The validation before saving treats taxRow.Rate == 0m as missing, because rateEdit shows zero as an empty field, and it throws NoNullAllowedException with rateLayoutItem.Text. That rule is wrong for rows where IsBAFRate is set. For those rows zero is the forced value, so the user cannot fix the error. I want to keep the check for normal rows and skip it only when taxRow.IsBAFRate is true. I prefer this to dropping the check, because for ordinary rates an empty field should still be rejected. A test should save a BAF row with a zero rate without an exception, and should confirm that a non-BAF row with a zero rate still throws.

After reloading, the code finds the saved row with extraChargeRateTypeMainView.LocateByValue, keyed by colTaxYearId.FieldName. That depends on how the grid column is bound. I'll use taxDataSet.ExtraChargeRateType.TaxYearIdColumn.ColumnName, so the lookup key comes from the dataset schema itself. The int.MinValue "no match" handling stays as it is.